The interface settings dialog misbehaves around WiFi. A reader with WiFi switched off hides its Ethernet and network settings, even when it supports Ethernet. In WiFi station mode, a blank or malformed static IP is accepted. If the reader refuses to save, the dialog still closes with OK as if the save worked. Reconnecting after a reset can open the connect dialog from a background thread. The dialog should keep the Ethernet/network settings visible when the hardware supports them and reject invalid WiFi addresses. A failed save should show an error and leave the dialog open. Reconnection should work reliably.

`HaveValidSettings` only checks the IP, netmask, gateway and port fields when the reader supports Ethernet. A device with only WiFi, in WLAN station mode with a static address, therefore passes with an empty IP box. I'll extend the check to also run when `WirelessOpModeComboBox` has `WlanStation` selected. For the other wireless modes, the visibility handler currently hides `WlanStationPanel`, `EthernetGroupBox` and `NetworkGroupBox` together. Turning WiFi off then makes the wired settings disappear. In that branch the Ethernet box should follow `IsSupportedInterface(HardwareInterface.Ethernet)`. The network box should show if Ethernet or `IsRndisSupported` applies. I then call `AdjustNetworkGroupBoxHeight` so the layout fits what is visible.

`workerFinished` ignores `e.Error`. When the background write throws because the reader rejects a command, it still sets `DialogResult.OK` and closes. I'll check `e.Error` first. On error it closes `_msgBox`, shows the message, and returns so the user can fix the values or cancel. I'd rather surface the failure than retry or swallow it, because only the user knows whether the values were wrong.

The reconnect step runs `ReconnectToReader` from the worker. When `_restartedDevice` is null it has to search and shows the connect dialog. Creating that form off the UI thread is wrong, so in that case I marshal it with `Invoke`. When a restarted device is known, no dialog appears, so it stays on the worker as before. While I'm here, the static `ShowDialog` helpers and the WLAN selection dialog never dispose their forms after `ShowDialog`. I'll add `Dispose` calls once the result and reader are read.

Tests should cover three things. With WiFi mode reported as off, both group boxes are visible. In a WiFi-only station setup, an empty IP keeps the dialog open, and a valid IP the reader refuses also keeps it open after the error box. Cancel then returns Cancel, and exactly one `102B` write is recorded. After a reset with no restarted device, the `DiscoveryForm` must see `InvokeRequired` false, and the connection must end up established with OK.